When a character or object has more than one collider, the water zone treats it as out of the water as soon as any one of those colliders leaves the trigger, even though other parts of the body are still submerged. Movement then flips back to land behaviour while the body is visibly in the water. A body should count as having left only once all of its colliders are out of the zone.

Right now WaterZone keys `_tracked` by the attached Rigidbody, so a body with several colliders is entered once. The first OnTriggerEnter records it and sets `IsInWater` on its Movement. Later enters from the same body return early. OnTriggerExit does no such bookkeeping: the first exit from any of the body's colliders removes the entry and clears `IsInWater`. After that, exits from the remaining colliders are ignored because the body is no longer tracked. So the state ends on the first exit rather than the last.

I'll keep a per-Rigidbody count of colliders currently inside, in a dictionary alongside `_tracked`. I'd rather not change `_tracked`'s value type, because the clear-all path iterates it for the Movement. A fresh enter sets the count to 1, an extra enter increments it, and an exit decrements it, returning early while the count is still above zero. Only at zero do I remove both entries and run the existing exit logic. Bodies stored with a null Movement get counted too, so they are still matched correctly on exit. The method that clears `_tracked` and resets `IsInWater` must also clear the counts, or stale counts would survive a reset. A test should give a body two colliders, move one out and check `IsInWater` stays true, then move the second out and check it becomes false. It should also confirm that a body re-entering after a clear starts counting from one.